In the freight controllers, local variables are often declared with a throwaway value, such as 0, an empty string or a new empty list, and then assigned straight away. Static analysis flags these useless assignments and they make the code harder to read. The wanted outcome is the same code with that noise gone and identical behaviour.

In the freight null calculation, `tt` is declared as 0 and then overwritten at once with `Convert.ToDouble(ss.Sum(c => c.BOX_QTY))`. The 0 is never read, so it is a dead store. The same shape repeats elsewhere: `Bxs`, `str` in `validatedata`, the `ll` list, and `sale` in both `TransView` actions. Each one builds or assigns a value only to throw it away. Folding declaration and assignment into one statement removes that value. Where the discarded value was `new List<...>()`, it also removes a pointless allocation.

I am not changing any logic. `tt` gets the same sum it got before, and the contract lookup and freight-per-box maths that follow stay untouched. Related cleanups come along with it: a duplicated `COST_PER = 0`, a `temp` alias for `login`, and a temporary string `a` that is only returned. Because behaviour should not change, the existing freight calculation results are what a test should keep confirming.